Source comments in the WindOINV3 screen and component code still carry internal tracker references such as "FRS - 406-OS-93" and "For tickmark-480". These IDs mean nothing to readers without access to those trackers and clutter the code. The comments should keep only their descriptive text, and behaviour must stay exactly the same.

In this file, three comments carry tracker prefixes. One sits above the DATALOGDISPLAY check that calls UpdateDisplayDataSettings. Two sit above RegisterUnregisterImageFromGroup and SetImagePropertiesForComponent, and both describe unregistering a previous library component without loading the screen serialization. The descriptive part of each comment is still useful, so I keep it and drop only the reference prefix, rather than deleting whole comments. The same cleanup runs across the namespace in other files. There, markers like "Bug 3332537", "WO-487", "HMIWEB-1319" and "WGTWLRV4DLL-635" are being trimmed from comments, and comments that held nothing but an ID are removed entirely.

This touches only comments. No code, conditions or calls change, so there is nothing new for a test to pin down. The existing build and tests should simply pass unchanged. The one point to check is that each edit leaves the code beside the comment intact, in particular the isRegister parameter comment on RegisterUnregisterImageFromGroup, which stays as it is.